Each of our SDK device wrappers (light, HVAC, fan, shade) reads a command's "value" argument with its own private copy of the same code. One copy reads the value as text and ignores commands without one. Another parses it as an invariant-culture number and ignores it if parsing fails. Each class also declares its own "value" constant. The duplicates can drift apart, and every new device type would need to copy them again. We want this parsing in one place that all device wrappers share, with no change to how commands behave.

Today each device class keeps its own copy of this code. The light class has a withText that looks up "value" and forwards value.ToString() when value.Value is not null. The HVAC class has withText and withNumber; withNumber runs double.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. The fan and shade classes have withSpeed and withPosition, which do the same parse and then cast to int. Every one of these classes declares valueArgument = "value". The logic is identical, so the duplication is just how it happened to grow, not a deliberate difference between devices.

I'll move withText and withNumber into the shared base class as protected methods, and put valueArgument there as a const next to the other shared field names. That way subclasses that refer to valueArgument by name still compile. Fan and shade don't get their own helpers. They pass a lambda to withNumber that casts to int and calls fan.setSpeed or cover.setPosition, which keeps the truncating cast they have now. I'm keeping the two helpers on Action<string> and Action<double> rather than making one generic version, because the null check and the parse are the only real difference between them. The base file needs a using for System.Globalization. The subclasses can drop the usings they no longer need.

Behaviour must stay exactly as it is. A command with no "value" key or a null value should do nothing. Numbers should parse with the invariant culture, so "21.5" works on any system locale. Strings that don't parse should be dropped quietly. Tests should cover exactly those cases: no argument, null value, "21.5", input that isn't a number, and the int truncation for fan speed and shade position.